In `Instructor`, two local variable names say something different from what the variables do, and that makes the overlay and marker logic hard to follow. In `updateHideyStuff`, a flag named as if it hides the overlay objects is true when they should be shown, and a comment has to warn about this. In the opponent marker loop, the per-marker visibility flag has a misspelled name. I want both names to say what the values mean so the comment is no longer needed. Behaviour must stay exactly the same: this is a readability cleanup only.

In `updateHideyStuff`, the local `doHide` takes the value of `FrameTicker.doingPause`. It is compared with `showingHideyStuff`, and `showHideyStuff()` runs when it is true. So the value means "show", and the comment above it says so outright ("a true value here shows the overlay objects"). The name is the only problem. Renaming the local to `doShow` makes the comparison with `showingHideyStuff` read the way it works, and the apology comment can go. I considered inverting the value so that `doHide` would be accurate, but that would mean flipping the comparison and the branch too, which is more to change and more chance of a mistake than a plain rename.

The second case is in the marker loop over indices 1 to 5. `doShowarker` is clearly meant to be `doShowMarker`: the loop deals with `markerSprites`, and the nearby comment mentions `doShowMarkers`. I rename every use: the declaration, both assignments in the angle branch, the combined expression, the two enable and active checks, and the alpha branch.

There is one trap. That combined expression also reads a `doHide` that belongs to the enclosing method, not to `updateHideyStuff`. Its meaning there probably really is "hide", so I leave it alone. I only rename the local inside `updateHideyStuff`. Both renames are method-local, so no other file or serialized field is affected. Nothing in behaviour changes, so there is nothing new for a test to check. At most, a check that pausing still shows the overlay and that markers still fade and hide under the same conditions would confirm the rename was applied everywhere, and the compiler will flag any use I miss.